Two problems in the port checker. The HTTPS scan hangs when a listening port accepts a connection but never answers the TLS hello. That port should be reported as not HTTPS, and the scan should finish. Also, looking up an application ID's port can return a port from an earlier, unrelated binding entry. A non-matching entry should give no port, not another program's port.

In the HTTPS probe, the code connects a TcpClient and then calls AuthenticateAsClient on an SslStream. No receive timeout is set. A listener that accepts but never sends its part of the handshake leaves that read blocked indefinitely, and FindHttpsPorts never returns. I'll set ReceiveTimeout to 5000 ms on the client right after Connect, so the handshake read gives up after five seconds. That is simpler than moving to an async handshake with its own timer. I still need to check that the resulting exception reaches the existing failure path, so the port is probably logged as "Is HTTPS: False". The test runs FindHttpsPorts on a task with a 30-second cap and adds a third, silent listener.

In the binding parser, hostnameAppIDPortLine is carried over from the latest accepted Hostname:port line. IP:port headers leave it alone, and so does a hostname that fails the filter. So when a.example.test is accepted, the next entry's Application ID for IIS is paired with a.example.test's port, even though b.example.test was rejected. I'll clear the variable at the start of every Hostname:port and IP:port entry. Then an Application ID line uses only its own entry's port and is skipped if there is none. The regression test places another program's entry first and expects an empty result for a.example.test.